The bridge wrapper classes in the gemini_uwp_bridge namespace do not build. ShapeBoundingBoxOverlayBridge, ShapeCollectionItemData and the nested ___IShapeCollectionItemDataFactory use per-instance state: the factory's object reference, the cached IDisposable wrapper, and the query-interface and additional-type-data caches behind IWinRTObject. That state has nowhere to live in the class. Sibling bridges such as TextBridge, LiquifyPreviewBridge and DebounceBlockBridge have the same gap. Each wrapper should hold that state itself so the project compiles again and COM interop works per object.

Each of these sealed partial classes implements IWinRTObject, and all but the nested factory also implement ICustomQueryInterface. ShapeBoundingBoxOverlayBridge also implements IDisposable and has a Make__lazy_global__System_IDisposable factory method. Its lazily created IDisposable wrapper probably needs a per-instance field to cache into, and I believe it has none. The IWinRTObject members for the query-interface cache and additional type data also probably expect per-instance dictionaries keyed by RuntimeTypeHandle. The nested ___IShapeCollectionItemDataFactory carries a comment that its pointer always comes from _obj, yet _obj is not declared on it. The gap is in these missing members rather than in faulty logic, so I need to check what the existing member bodies expect.

The fix is to declare the backing fields in each class. I want them on the instance, not in a shared static, because every wrapper wraps a different native object. Caching interface references across instances would hand one object's pointers to another. I am making the lazy IDisposable field and the two ConcurrentDictionary caches volatile. Whoever fills them probably uses a check-then-publish pattern, and other threads must see the published reference. ShapeCollectionItemData is not IDisposable, so it gets only the two caches. The factory classes get _obj plus the two caches. The sibling bridges need the same set: LayerBoundingBoxOverlayBridge, SelectionDrawingOverlayBridge and EyedropperMediatorBridge also need _inner declared, and the Eyedropper factory also needs its static _instance field.

A test should at least confirm the assembly builds. It should check that two queries for the same interface on one wrapper return the same cached reference, and that two wrappers keep separate caches. It should also confirm a factory activation uses a non-null _obj.